The config-dialog tests deserialize a ComfortOutdoorConfig from XML in two different ways. One helper can only read "config.xml" from the working directory, and the sound-level test repeats the same open-and-deserialize steps inline for the test folder's file. One way of reading a stored config from any path is wanted, so the tests stay short and consistent.

Right now `StoredConfig()` always opens "config.xml" relative to the working directory and casts the result of `_Serializer.Deserialize` to `ComfortOutdoorConfig`. The sound-level test needs the file under `_Folder`, so it cannot use that helper. It writes its own `using` block around `File.OpenRead(Path.Combine(_Folder, "config.xml"))` and repeats the same cast inside the assertion. The two copies could drift apart, and the inline one buries the assertion. The fix is to give the helper the path as a parameter and name it `Read`. Both call sites then go through it: `DialogKeepsTheStoredConfig` passes "config.xml", and the sound-level test passes the combined folder path.

I prefer a path parameter to a second helper tied to `_Folder`. The only difference between the callers is the location, and one general reader covers both. Behaviour stays the same apart from the stream in the sound-level test now being disposed before the assertion runs rather than after it, and each test reads the same file it read before. Nothing outside this file calls the private helper, so no other code has to change. The existing tests keep pinning the stored sound level and the kept radar level.